Several label and print settings are named after internal codes rather than what the user actually picks. Examples are the GLS label types BMP_ZPL, EPL_II and FNT_GIF, the FedEx ZPLII type, and the automatic-print parameters PrinterType, FONJ and Agema. These names no longer match the options shown in configuration, which makes the print code hard to follow and easy to wire wrongly. Give these settings descriptive names, probably including separate FedEx ZPL options per printer resolution. Every label choice must keep printing, or keep failing, exactly as it does today.

Today `FedExLabel` sends the label through `PrintZpl` when the FedEx label type is PNG or ZPLII. For a type that no branch matches, nothing is printed and no error is raised. `GLSLabel` prints through `PrintZpl` for BMP_ZPL and throws an ArgumentException with `NoSupportedLabelType` for EPL_II and FNT_GIF. The printer-choosing method works in three steps. If automatic label printing is on, it takes only an exact match among the installed printers. Otherwise it reads the integer parameter `PrinterType`: 0 means the default printer from `Cl_PrinterLoader`, and 1 means the named label printer.

The enum members themselves are the problem. They describe a file or format code, not the option the user chooses. So I am renaming them across the shared enums. The GLS types become roll and page layouts: `Roll160X100Zebra`, `Roll160X100ZebraEpl`, `Roll160X100Datamax` and `OneLabelOnA4Pdf`. The FedEx ZPL choice becomes `ZPL200` and `ZPL300`. The parameters become `ChooseLabelPrinter`, `AutomaticPrintLabel` and `AutomaticPrintDispatchConfirmation`. Because these members are referenced from many places, every use has to move with them or the build breaks.

I could keep the old members as obsolete aliases, but that leaves two names for one meaning, which is exactly the confusion I am trying to remove. A clean rename is better, because the compiler then points at every call site. The one place the compiler cannot help is the FedEx branch. ZPLII no longer maps to a single member, so the condition has to list both `ZPL200` and `ZPL300` next to PNG. If either is left out, that resolution falls into the silent no-print path and nobody is told. The GLS branches keep their behaviour one for one: the Zebra roll prints ZPL, and the EPL and Datamax rolls still throw.

Stored settings are an edge case that still needs a look. If the configuration persists these enums as integers, the new members must keep the old numeric values. If it persists them by name, existing saved values need migrating. The same applies to the 0 and 1 values read for `ChooseLabelPrinter`. I am also updating the comment on the automatic path so it names `ChooseLabelPrinter`, since that path still does not consult the setting.

Other call sites move as well:
- The courier code checked `Agema` to decide on automatic label printing, and now checks `AutomaticPrintLabel`.
- The Ruch and UPS order operations checked `FONJ`, and now check `AutomaticPrintDispatchConfirmation`.
- The GLS ident sheet extension uses `OneLabelOnA4Pdf`.
- The InPost types change. The A4 request uses `A4Pdf` or `A4Epl2`, and the landscape PDF printer settings key off `A4Pdf`.
- The CZL parcel point types are renamed too.

Unrelated message calls in the GLS courier code move from a Highlight to a None whitespace type in the same pass.

Tests should pin down the following:
- Each of PNG, `ZPL200` and `ZPL300` reaches `PrintZpl` for FedEx.
- `Roll160X100Zebra` prints, while `Roll160X100ZebraEpl` and `Roll160X100Datamax` throw `NoSupportedLabelType`.
- With automatic printing off, a `ChooseLabelPrinter` value of 0 returns the default printer name, and 1 goes to the named-printer branch.
- Persisted configuration still loads into the same effective choices it produced before.